The section dividers in the economy test class carry leftover numbering: "6.", "7.", "11.", "20." and "issue 20:" or "issue 5:". Those numbers point at an old checklist that no longer means anything to someone reading the tests. The SDK test class has the same problem ("9.", "28.", "33.", "34.", "35."). The numbers are out of order and look like references you should be able to follow, but you can't. Each divider should just name the area it covers, so the test files read cleanly and don't suggest tracking that doesn't exist.

In the economy test class, each group of tests sits under a long comment rule with a label: "6. wallet and shortfall dialog", "7. shop", "issue 20: the calendar of game events", "11. upgrade a part", "20. XP and level-up rewards", "issue 5: the config and the purchase family" and "8. in-app store". The prefixes run out of sequence through the file. The descriptive part after each prefix already says what the block tests. The numbers add only a pointer to some outside list, and a reader can't resolve it from the code. The prefixes mix two styles, plain numbers and "issue N:". The same "20" even shows up once as "issue 20" and once as "20.", which reads as if the two sections are related when nothing in the code says they are.

I want to strip the prefix and keep the descriptive wording exactly as it is, along with the dashed rule and the blank-line layout around it. That way the section grouping stays visible and nothing else moves. I considered renumbering the sections into a clean 1..n order, but that would still imply an external scheme and would need redoing every time a section is added or moved. A plain label has neither problem. I won't reword the descriptions, because they are accurate and changing them would make this cleanup noisier.

The SDK test class uses a shorter "---- N. Title ----" form and needs the same treatment so the two files stay consistent. There it's "9.", "28.", "33.", "34." and "35.". After that I still want a search across the test project for any remaining "issue N" or numbered section comments. These are comment-only edits, so test behaviour and the set of [Fact] and [Theory] cases stay untouched. Nothing new needs to be tested. A normal build and test run is enough to confirm nothing was accidentally broken.